In the derivative calculated signal, the local variable that holds the per-sample change is called `angle`, but it only holds an angle when the selector picks the first-harmonic phase. For the instantaneous sample and the magnitude it is a plain difference. That misleads anyone reading or maintaining the rate-of-change calculation. The name should describe what the variable actually is in every selector case. Behaviour must stay exactly the same.

The method switches on `values[UseValueKey].A1.Real`. Case 1 and the default take the difference of `Point.Y` from `mPointMemory`. Case 2 uses `A1.Magnitude`. Case 3 uses `A1.Phase` and wraps the difference through `ToCorrectAngleRange` into the ±π range. In every branch the result goes into a local named `angle`. Later it is multiplied by `mCountPointPeriod * mFrequency` to turn the per-sample change into a per-second rate. Only the phase branch yields anything angle-like, so the name is wrong for most inputs. It also suggests the scaling is angular, which it is not.

I'll rename the local to `delta`, since it is the step between the current value and the remembered previous one in all branches. That means the declaration and every assignment in the switch change, plus the single read in the scaling expression. Nothing else changes. The switch logic stays as it is, and so do the `mPointMemory` updates, the phase wrapping and the multiplication. The variable is local, so no other code should depend on it. I'll still check the rest of the method for any other use of `angle` that I need to update. Because this is a pure rename, existing tests of the derivative output for each selector value should pass unchanged. A quick check that the magnitude and phase modes give the same outputs as before is enough.